The work order detail view model is out of step with the database. It has no way to get at the customer code for a detail row, so code that needs to know which customer a line belongs to has to look it up some other way. Its sub-category code is also typed as text, even though sub-category codes are numeric keys elsewhere in the models. I want the model to expose the customer code as a numeric value. I want the sub-category code treated as an optional number, so callers can compare and join on it directly without converting.

Right now the viewWorkOrderDetailFull model declares one static EntityColumn per view column, plus a typed property that reads and writes through GetColumnValue and SetColumnValue. The columns near the one I care about follow a clear pattern. CostEntityColumn is a decimal, and DepartmentCodeEntityColumn is declared with typeof(long) and exposed as long?. There is no CustomerCode at all. SubCategoryCode is declared with typeof(string) and exposed as string. So any caller that wants the customer for a work order line can't get it from this row, and any caller working with the sub-category code gets text.

The cause is that the model has drifted from the schema. The same drift shows up across the models I'm updating together. viewProductRecoverTransaction and Product both move SubCategoryCode from string to a long column. Product's SkuGenerationType becomes an int. The Factor4 request-id procedure's NextRequestId becomes an int column exposed as int?. A tender-style entity's CustomerCode becomes long?. Sub-category codes are numeric keys, so this view should agree with the other models rather than being the one place they come back as strings.

For SubCategoryCode I'm copying the DepartmentCode shape: the column is declared typeof(long) and the property is long?. A detail line may not have a sub-category, and a nullable long lets that case come back as null rather than a meaningless zero. I'm not keeping the string and parsing at call sites. That would spread conversions around, and the view's column would still be described as the wrong type. For CustomerCode I'm adding a column declared typeof(long), placed alphabetically between Cost and DepartmentCode to match the file's ordering, and exposing it as a plain long. A work order detail probably always belongs to a customer, so a non-nullable property seems reasonable. I still want to confirm the view column really can't be null. Another model in this same set has its CustomerCode moved to long?. If the view can return null there, reading it through GetColumnValue<long> would be a problem, and the property should be long? instead.

For edge cases, the null handling of GetColumnValue<long?> matters for SubCategoryCode. It probably maps a database null to null, as it does for DepartmentCode, but that is worth a quick check. Rows whose sub-category was stored as something non-numeric would no longer fit. Since the schema already treats it as numeric, that shouldn't arise. The header type and the property type must agree: typeof(long) on the column and long or long? on the property, the same pairing DepartmentCode already uses.

Beyond the model, every caller of viewWorkOrderDetailFull.SubCategoryCode still needs a look. Comparisons against string literals, string.IsNullOrEmpty checks, string concatenation in display code, and any binding that expects text will all break at compile time or behave differently. Compile errors will find most of them, but formatting into strings won't fail to compile, so I want to grep for it. Anything that filters or groups work order details by customer can now use CustomerCode directly. Whether to switch those callers over is a separate decision.

A test should load detail rows from the view and pin down a few things. CustomerCode should come back populated with the expected long for a known work order. SubCategoryCode should be null for a line without a sub-category and the correct number for one that has it. Setting both properties and reading them back should round-trip through SetColumnValue without type errors.